Opening the system information view crashes or loses data on some machines. This happens when WMI returns no serial number, or when the Automate/Labtech service key has no ID value. The view should still load in these cases and show a placeholder or empty value. WMI objects used to list network cards should also be released promptly rather than left open.

Right now the serial number lookup calls ToString directly on environment["SerialNumber"]. Some hardware, such as VMs and white-box boards, reports a null serial, so this throws a NullReferenceException. The surrounding try probably swallows it, which means the serial never gets set. The Labtech agent ID lookup has the same problem: ID.GetValue("ID") returns null when the value is missing, and ToString throws. I'll use a null-conditional with a "null" fallback for the serial so the grid shows something explicit. For the agent ID I'll use Convert.ToString, which turns null into an empty string. I notice ID.Close() still runs outside the null check, so a missing key still throws there. I should look at whether that block needs the same care.

The network card section creates a ManagementClass and a ManagementObjectCollection and never disposes them. Both wrap COM resources. Wrapping them in stacked using statements around the existing foreach keeps the loop body as it is and releases the resources when the loop ends. A test should cover a machine with a null SerialNumber, a Labtech key without ID, and a full pass through the adapter listing.